In UIArrange, the field named `random` that holds the picked player slot is unclear. It sits right next to the `Random.Range` call and says nothing about what it stores. Rename it so it is obvious that it is an index into playerNamesList. Behaviour must stay exactly the same.

In UIArrange's Update, pressing M while playerNamesList is non-empty does several things. It stores `Random.Range(0, playerNamesList.Count)` in the int field `random` and calls TestRearrange. It then instantiates eventArrangeExemplar under this transform and passes `playerNamesList[random]` to ConstructTag with "RIVETED". The field name `random` is too close to Unity's `Random` class, and it hides the fact that the value is a list index. With the integer overload, the upper bound is exclusive, so the value always lands in range.

I'll rename the field to `randomIndex` at its declaration, its assignment and its single use in the ConstructTag call. It stays a private field rather than becoming a local, because TestRearrange runs between the assignment and the use, and it may read the field. That still needs a look before any wider change. Since the field is private, no other file should reference it. Nothing needs testing beyond a check that M still tags a valid player name.